When a project file is loaded, the front-page report settings are looked up under a tag name that is typed out as a literal string. The code that writes that tag probably does the same, so the two could drift apart. Reading and writing should share one definition, so saved front-page settings always reload.

Today the loader calls projectFile.Configuration.Element("FrontPageSettings"). If that element is found, it assigns it to ReportFrontPageSettings.Configuration. If it is missing, the settings are silently left as they were. Because the name is a bare literal, a rename or typo on the save side would not show up anywhere. The project would just reopen without its front-page settings. I plan to read the tag name from the shared tag-name class in the Target namespace, which is why that namespace gets imported here. Copying the string into another private constant in this file would still leave two separate definitions.

The risk is backward compatibility. The shared entry must still resolve to exactly "FrontPageSettings", or existing project files will stop loading their front-page settings, and nothing will report an error. I also still need to look at where the element is written and switch that code to the same entry. The shared member's spelling looks odd, so I should confirm that its value is right. A test should cover two cases: a round trip of save and load that keeps the front-page settings, and loading an existing file that contains a "FrontPageSettings" element.